GuiWindow offers little help to windows built on it. Each window that wants to sit in the middle of the screen has to work out its own rectangle. Each one also has to override OnOpen, OnClose and DrawWindow and remember what those overrides must keep doing. Windows should be easy to create centered at a given size, with clear, separate places to fill, empty and draw their contents.

Right now GuiWindow has one constructor, which takes an id and a Rect. OnOpen, OnClose and DrawWindow are empty virtual methods. A subclass that wants a centered window computes the rect itself from Screen.width and Screen.height. A subclass that fills itself on open overrides OnOpen directly, which mixes window bookkeeping with content setup. I'm adding a constructor that takes an id, width, height and a caption flag. It chains to the Rect constructor with a rect centered on the screen, using integer halving of the leftover space. The caption flag is probably only there for callers' signatures for now, because nothing uses it yet.

For the lifecycle I'm adding a second layer of hooks. OnOpen calls InitializeWindow, OnClose calls CleanupWindow, and DrawWindow forwards its _inputActive flag to DrawWindowContents. I'm not renaming the existing methods, so current overrides keep working. The catch is that a subclass overriding OnOpen without calling base will now skip InitializeWindow, and the existing subclasses still need a look for that. A test should check that the centered rect is correct and that each base method reaches its hook.